A level's player start point does not survive a save and reload. The level file header stores only width, height, tile sheet and layer count. When the editor saves, the level is reloaded and the player is rebuilt at the start point, so a start point set in the editor is lost. The start point should be written to each level file and read back when the level loads. Level paths are also built with hard-coded backslashes, so they should be joined in a way that does not depend on the platform's separator.

Right now LoadLevel2 reads a header of four comma-separated values: width, height, tile sheet reference and layer count. SaveLevel2 writes those same four values. The Level object has a playerStart field, and the editor rebuilds the player at it after saving. Nothing persists that field, so after the save-and-reload it probably falls back to whatever the constructor sets. The fix is to put two more header fields, startX and startY, after the layer count. SaveLevel2 writes them from level.playerStart, and the loader parses LineVals[4] and LineVals[5] into a new Point right after SetTileSheet. I'm keeping them in the header rather than marking a start cell in the grid, because a grid marker would mean changing the per-cell format and every cell parser.

The catch is old files. Any existing level whose header has only four fields will now fail when LineVals[4] is indexed. I need to either resave every level under Levels, or accept that loading one fails until it is rewritten. I'll check the shipped levels and resave them. The doc comment on the format should list the two new fields.

While I'm in here, both methods build the path by concatenating "\\Levels\\L", which only works where backslash is the separator. Path.Combine over RootDirectory, "Levels" and the file name fixes that. The file name still joins X and Y with no separator, so (3,4) still maps to L34.txt. A test should save a level with a non-default start, reload it through LoadLevel2 and check that playerStart matches. It should also check that the path for a given grid point still ends with L34.txt under Levels.